The module-warehouse exit form, and other screens and the tests, run their database queries and read numbers out of text boxes by calling helpers that belong to the document-entry form. That makes unrelated screens and tests depend on another form just to reach the database. Those two general helpers, the query runner and the text-box-to-number conversion, should live in the shared module with the other common functions. Every caller should use them from there, with no change in how queries, parameters, stored procedures or number parsing behave.

Today frmDcSalidaModulo calls frmDocumentosIngreso.consulta and frmDocumentosIngreso.numero almost everywhere it touches data. It uses them for the product lookup through the productos1 procedure and the balances lookup through codigo_saldos. It uses them for the module location of the destination warehouse, the header save into nota, the item insert into detnota, the detail grid, item deletion and loading a saved document. Both helpers are Shared functions under the "Cabecera" region of the document-entry form. Nothing in this exit form has anything to do with document entry. It only borrows the plumbing.

The cause is simply where the helpers were put. consulta is a general utility. It builds a SqlCommand on getConnection(). It binds the values as @p0, @p1 and so on, with Nothing sent as DBNull. If the text has no space it treats it as a stored procedure fed by name and value pairs. It runs ExecuteNonQuery when the text starts with Update, Insert or Delete, and otherwise loads a DataTable. numero returns the box's text as a Decimal when IsNumeric says it is numeric, and 0 when it is not. Neither uses any state of the form. The funciones module already holds helpers of this kind, such as the one that turns a DBNull or Nothing value into 0 and otherwise does CInt. So that module is the natural home.

I could leave thin forwarding wrappers on frmDocumentosIngreso so callers keep compiling. But then the coupling stays and two entry points sit side by side. Instead I move the bodies verbatim into funciones as Public functions and delete them from the form. Then I update every call site: this form, the form itself, DocumentosIngresoTests and the Q helper in SigningTests. Other screens probably call them too, and the compiler will point each one out once the Shared members are gone. I keep the code identical on purpose. That includes the case-sensitive StartsWith checks and the stored-procedure loop stepping by 2. This is a move, not a rewrite.

A few edge cases need care. Calls like the one in Cborecintos_LostFocus pass a possibly Nothing SelectedValue as @p0, so the Nothing-to-DBNull mapping must come across unchanged. The stored-procedure path does not apply that mapping, and I leave it as it is. The long Update or Insert call for nota passes many values in one ParamArray. Since the signature stays ParamArray v() As Object, that call binds exactly as before. In SigningTests, Q forwards its own array v. VB passes an Object() straight into a ParamArray rather than wrapping it, so that still works. The same holds for the test setup that passes sql. I still need to check what type that variable has there.

Inside frmDocumentosIngreso, unqualified calls to consulta and numero will now resolve to the module, because funciones is a Module whose members are visible unqualified within its namespace. I still need to confirm that the form sits in a namespace that sees funciones. It is also worth a look for any other class that defines its own consulta or numero and could now clash in name resolution.

For tests, the existing DocumentosIngresoTests and SigningTests should pass unchanged apart from the qualifier. One check is that an item with no code or a zero quantity leaves zetadet empty. On this form, a test should save a header and confirm it gets the next numint. It should add an item above the zeta balance and confirm it is refused with "Cantidad Mayor al Saldo de la Zeta". It should add a valid item and confirm detalle shows it, then delete it. numero should still give 0 for text that is not numeric.